The mirror probe and the package download dispose their streams asynchronously. The response stream in the probe, and both the response stream and the temporary ".transfer" file in the download, should use plain synchronous disposal, like the rest of the code base. Behaviour must stay the same. The probe still reads its bytes, and a package still arrives hashed and complete. The temporary file must be fully closed before anything else touches it.

There are three asynchronous disposals. The probe disposes the stream from ReadAsStreamAsync with limit.Token. The download disposes its input stream, and also the FileStream it opens on the temporary path, which is opened with FileShare.None, a 64 KB buffer and SequentialScan | Asynchronous. My reading is that nothing here needs DisposeAsync. The reads and writes stay asynchronous and keep their tokens, so only the disposal changes. I will switch all three to ordinary using declarations and the using block. I will not touch the reads, the length checks or the hash. This is probably the smallest change that keeps the flow intact.

The one place that needs care is the file. A synchronous Dispose on an Asynchronous FileStream flushes whatever is left in its buffer before closing. At most that is a single buffered write, a brief block. What matters is that the handle is released when the using block ends. Whatever comes after the block and still needs a look, probably a rename or cleanup of the temporary file, must not hit a sharing conflict from FileShare.None. The response streams only release their connection. The existing loopback mirror tests should still pass: the feed is read, a package downloads with the right SHA256, and a failing mirror falls over once. A test should confirm that the downloaded file exists at its destination with the published bytes, and that no ".transfer" file is left behind.